The night ambience in the daytime ambient player uses the wrong hour windows for its crossfades. Around dawn the night loop does not fade out over the night's end as the dawn fades in. In the evening it does not rise as the day fades out. The night layer should mirror the dawn and day layers, fading out at the night's end and in at the night's start, so the three loops blend smoothly across the day. The existing per-hour ambient test should also cover the night volume.

In AmbientDaytime, the night volume has two branches. Outside the dawn window and inside the day window, it computes Utils.Normalize(currentHour, dayTime.start, dawnTime.end). That is the span where the day overlaps the end of dawn, so it has nothing to do with the evening. Inside the dawn window, it computes 1 - Normalize(currentHour, nightTime.start, dayTime.end), which is the evening overlap. With the test settings (dawn 4.5–7.5, day 6.5–20, night 18.5–5.5), the two ranges are swapped and misassigned. At 5.0 the night should be half-faded, and at 19.0 it should be a third of the way in, but neither comes out right.

The fix is to make each branch use the overlap it belongs to. In the daytime branch the night fades in from nightTime.start to dayTime.end. In the dawn branch it fades out from dawnTime.start to nightTime.end. Both are the same edges the dawn and day layers already crossfade on, so they complement each other. At 12.0 the evening normalization should give 0 and at 6.0 the dawn-branch fade should be fully out. That relies on Normalize clamping outside its range, which I believe it does but should confirm. The else branch using nightInstance.MaxVolume and the half-second Lerp start-up fade stay as they are.

For the test, I'll extend the existing theory with a night column and rename it to cover all three layers. I'll read any playing child Ambient whose name starts with "Night" and treat it as 0 otherwise, like dawn and day. The cases should pin 0.5 at 5.0, 0 at 6.0, 6.75 and 12.0, and about 0.3333 at 19.0, all checked to three decimals after waiting past the start-up fade.